The time entry tests need to exercise the real path: an Outlook appointment opened from the main window and added through the appointment dialog, not a TimeEntry built by hand. The dialog reads appointments from an Outlook store and uses an AssistantDB, and today only the sync tests know how to set those up, in a private helper of their own.

Right now SyncTests.NewStore does all the setup itself. It makes a temp folder named "outlook-" plus a GUID and writes Calendar.txt, Contacts.txt and Tasks.txt into it. It points the OutlookStore registry value under software\BRINOMEX\AS100 at that folder. It then creates a fresh assistant database with gf_CreateNewFile and sets AssistantDBConnString to a Jet 4.0 connection string. The time entry tests now need the same store, seeded with a single appointment built from a start time and a length. Copying that block would mean two setups that can drift apart, so I'm moving it into TestData as a shared function.

Most tests care about the calendar only, so calendar is the required argument, and contacts and tasks are optional and default to empty strings. All three files are still written, so any code that reads Contacts.txt or Tasks.txt finds the file, just with no items. I'm returning the database path in case a caller wants to inspect it. NewStore should do exactly what it did before, passing its three texts through. A time entry test should then load the calendar, open the appointment by double-click and press Add. That gives an end-to-end check that the dialog writes the TimeEntry row.